Form code in a storage unit's Delf forms cannot use the model manager's script functions yet. The unit that implements Ask and Msg does not build against the current message and Delf interface units, and no model manager puts these functions where form code can reach them. I want Ask, AskInMuteMode, Msg, MsgInMuteMode, DateFromDatepanel and ChangeCurrFld available whenever a storage unit's forms are managed. Ask must honour the package mute state and the OK/Cancel default. Without this, any form script that asks a question or shows a message fails.

The Ask handler reads its third parameter in one of two ways. In the integer form, a nonzero value makes OK the default button and zero makes Cancel the default, and the package's mute state decides whether the question is silent. In the boolean form, the value is a "show it" flag: false silences the question, and true shows it whatever the mute state is. When the question is silent, the answer is OK. Otherwise MuteQuestion may supply a stored answer, and only a stored Cancel replaces the OK default. If there is no stored answer, AskMsg shows the dialog. The function's result is true only for OK. The message handler turns a kind letter into an error kind: "I", "V" or "F", and anything else falls back to a warning.

The logic is fine, but the names it uses are not. It refers to TAskMsgResult.mrbtOK and mrbtCancel, to TAskMsgDefaultBtn.mrbtOK and mrbtCancel, to TAskMsgBtn.mrbtOKCancel, and to TErrMsgKind.errInf, ErrWarning and errError. These appear not to match what CYVEVIAMessagesUnit declares, which is mrOK and mrCancel, db_Ok and db_Cancel, abOkCancel, and emsgInfo, emsgWarning and emsgError. The mute check uses TDelfPackage.TDelfStates.dsMute, but GetDelfStates is tested against DelfInterfaceUnit.TDelfInterfaceStateSet elsewhere, so the flag to use is disDelfMuteState. I could rename the enum members in the messages unit instead. Other callers probably use the existing names, though, so I fix this unit to match and change no behaviour.

AskMsg is called with six arguments: help id, text, buttons, caption, action and default button. The messages facade only forwards four to its interface. I add an overload with the six-argument shape that forwards the four it can. This means the caption and default button are accepted but not passed to the interface. That is a real limitation, but it does not change what the function returns.

Registration is the other missing piece. I make TModelManagerExternalFunctions partial, so that a separate file can hold AddFunctions. AddFunctions registers Ask and AskInMuteMode on one shared TAskFuncExternalFunction, and Msg and MsgInMuteMode on one shared TMessageExternalFunction, along with the date-panel and change-current-field functions. The same partial approach on TAskFuncExternalFunction gives a virtual MuteQuestion that returns false, so every question is shown unless a subclass stores answers.

A new Delf model manager, obtained per storage unit through GetInstance, adds these functions when the first instance is constructed. It keeps a list so that FindModelManager can map a root id back to its manager. I also need to check that Clear takes the functions out again when managers go away.

Tests should use a fake IMEPMessages that records each question and returns a set answer. In the integer form, the test should check that Ask returns true for OK and false for Cancel. It should also check that with the package's mute state set through SetDelfStates, the function returns true and nothing is asked. In the boolean form, true must ask even while the package is muted, and false must not ask. Msg with each kind letter must reach ErrMsg. The test's Dispose must reset the mute state and the messages interface so that state does not leak between tests.